Uploading cost details fails at runtime while the outpatient special-disease field (`opspdiseinfo`) on the case info is being normalized. The field should have a fixed lookup text removed from it, and if one character is left, it should get a standard suffix. Until this works, these uploads cannot go through.

Right now `caseInfo1` is `dynamic`, so the compiler accepts the line that calls `opspdiseinfo?.ToString(...)` with the lookup string and an empty string. A string has no `ToString` overload that takes those two arguments, so the runtime binder probably throws. The condition compares `opspdiseinfo.ToString` to the integer 1 with no call parentheses, which is a method group compared to a number, so it fails too. The intent is clear from the shape of the code: strip `StringTable.StringLookup.Lookup(204430)` from the value, and when exactly one character is left, append `Lookup(798)`.

I'll make the first call a `Replace` with the same two arguments and keep the `?.` so a null value stays null. The check becomes `ToString().Length == 1`. `IsNullOrEmpty` already skips null and empty results before the length check. Because `caseInfo1` and `dictionary1` both refer to `uploadCostDetail.CaseInfo`, the normalized value stays on the caller's object, so nothing else needs to change.

Tests should cover:
- a value containing the lookup text has it removed
- a value left with one character gets the suffix
- longer values are left alone
- null and empty values pass through unchanged